People counter values at or above 2^31 do not read back as the same values. A count like 3000000000 should come back from GetCounterValues unchanged, up to 4294967295, because a long-running counter that suddenly reports a wrong or negative total is useless to callers.

GetCounterValues on NortavioIscPeopleCounter returns a long array, yet large counts do not survive a write and read-back. The likely cause is that each 32-bit counter field in the reader's response is assembled as a signed int and then widened, which sign-extends anything with the top bit set. The fix probably belongs where the response bytes are decoded: treat each field as unsigned, either through uint or by masking with 0xFFFFFFFF, before storing it in the long. Changing the return type is the wrong approach, because callers already expect longs. SetCounterValues may need the same check so that it encodes such values without truncating them. That part still needs a look.

The test should use the counter at bus address 2 from GetPeopleCounterMap. It should write 3000000000, 2147483648, 4294967295 and 1, and expect exactly those four values back. Those values cover a value well past the signed limit, the value just past it, the maximum, and a small value as a control. The counter is shared, so the test restores the original values in a finally block.